The minimap blip-drawing methods declare locals (a distance, a position copy, and an icon variable) that are never read, which clutters the code and produces compiler warnings. Clean them up so blips still draw exactly as before, with less noise.

In MiniMap, the orb-pack loop and the enemy loop each set dist to float.PositiveInfinity, copy thisTransform.position into position, and declare a Texture usedIcon that is reassigned to this.blip on every pass. Nothing reads dist or position, and in the orb-pack loop usedIcon is never used because drawBlip already gets orbPackBlip. They look left over from a nearest-object search that is no longer there. In the enemy loop the only read of usedIcon is in the non-owner branch, where it always holds this.blip, so I can pass this.blip straight to drawBlip and leave the selfBlip branch alone.

I am deleting these rather than giving them a use. The drawing logic does not need them, and keeping them would suggest a purpose that no longer exists. The other changes in this cleanup are the same kind of tidying: Quest returns null directly, PowerUp declares a plain string, SpawnManager drops a cast and a temporary. There is no change in behaviour to test. What matters is that each tagged object still gets the same blip: orbPackBlip for orb packs, this.blip for other players' objects, and selfBlip for the one whose name matches ownerName.